Screen transition covers are started with a bare numeric argument, `Cover(0)`, in the difficulty-select, main menu and level-select screens. The zero does not say which way the cover sweeps. Make these calls name the direction (left to right) and keep the current behaviour. Also fix any comment that refers to a scene by a hard-coded number.

Several menu panels call `ScreenTransition.Instance.Cover(0)`, then start a coroutine that waits `transitionTime` before loading the next scene. The zero is a magic number. From the surrounding usage I read it as the left-to-right sweep, but a reader cannot tell that from the call. I'm passing `ScreenTransition.TransitionDirection.LeftToRight` instead of adding a comment or a local constant, so the meaning travels with the call. It's worth checking that the enum's LeftToRight really maps to the value 0 `Cover` used before. Otherwise the visual direction changes without anyone noticing.

The same cleanup covers the daily challenge keys. `MainMenuGui` writes the literal "dailyChallenge", while `DifficutlySelectGui` already uses `SceneLoader.DailyChallengeData`. I'll make both use the constant so they can't drift apart. I'll also reword the comment that says "Scene 3", since the load goes through `DAILYEVENT_INDEX`. To verify, each menu should still sweep in the same direction, and a daily challenge launched from either screen should arrive in the game scene with its data intact.